When updating the configuration tool, a failure while checking or removing the old version is logged and then swallowed as if nothing went wrong. The update then either quietly skips the install or, on the Bluetooth-only path, runs the new installer over a half-removed old one, and the user is never told. The product-code lookup also asks for write access to the uninstall registry key, which it never needs and which can fail without elevation. It also leaves registry handles open. A failed uninstall should surface as a failed install, and the lookup should work for a normal user and release what it opens.

Today `UnInstallConfigAppAfterCheckingVersion` decides whether a fresh install is needed. When the new version is newer, it first kills and uninstalls the running old tool. Its catch block logs the exception and returns false, and false also means "no install needed". So a real failure looks the same as "already up to date". The Bluetooth-only path makes this worse. It ignores the return value, passes the fixed BT-only version so the uninstall branch is always taken, and then starts `PCConfigSetup.msi` no matter what happened.

My fix is to keep the `WriteErrorLog` call and replace `return false` with a bare `throw;`. The bare form keeps the original stack trace. I could add a third return state or an out parameter, but every caller would have to learn a new meaning, and the ignoring caller would stay broken. Rethrowing means the Bluetooth-only installer runs only if the uninstall does not throw, with no change at that call site. I'll update the summary and the comment at the call site to say this. Each caller's surrounding try/catch probably already turns an exception into a failed install, but I still need to check each caller so the exception does not escape to the UI unhandled.

The product-code lookup opens `Constants.ProductCodePath` with `OpenSubKey(path, true)`. Asking for write access without elevation can fail, and all the code does is read `DisplayName` and `UninstallString`. Opening the key without the writable flag is enough. Registry redirection can still give null for a 32-bit process, so the existing fallback to the 64-bit view stays, and the comment should now name redirection as the only reason for it.

On handles: the per-product `uninstKey` opened in the loop is never disposed, so scanning a long uninstall list leaks a handle for each entry. I'll wrap it in a `using` block. A null key inside `using` is fine, the existing null check still guards the value reads, and leaving the loop with `break` on a match still disposes the key. `productRegistry` itself should be closed after the loop, before the product code is returned. That only covers the normal path, so if `GetSubKeyNames` throws, the key stays open until finalization. I accept that here, but it is worth noting. The string handling of the uninstall string stays as it is: strip `UninstallStringI`, replace `MSIEXEC`, then trim.

Tests should show three things. First, an exception inside the version check or uninstall now reaches the caller, and on the Bluetooth-only path the installer is not started. Second, a user without elevation can still find the product code through the read-only open, with the 64-bit fallback used when the first open gives null. Third, the matching entry still yields the trimmed product code, and an entry with no install-properties subkey is skipped without error. If the environment allows it, counting process handles before and after repeated lookups would show that the subkeys are now released.